On Android, submitting a leaderboard score has two problems. When the player is not logged in, or the leaderboard name has no ID, the method logs an error and returns without ever calling the result callback, so callers wait forever. Separately, the player's own existing score is never found in the loaded scores. Both should work reliably.

The submit method bails out early in two places: when GameCenter.Instance.IsLoggedIn() is false, and when the resolved leaderboard id is null or empty. Each path logs an error and returns, but the result callback is never invoked. Any caller waiting on it for a UI update or a next step hangs. I want both early exits to report failure by invoking result with false, guarding against a null result the same way as elsewhere. Invoking it keeps the contract "the callback always fires exactly once", which I'd like a test to pin down for both failure paths.

The second issue is in the loop over data.Scores. It compares each userID against GetLogin(), which probably returns a display or login name rather than the platform user ID, so "Found me" never matches. Comparing against GetUserId() fixes that. I should check that GetUserId() exists on GameCenter and returns the same ID format that the scores carry in userID.